The option handlers in the app bootstrap write their setting limits as bare numbers. Master volume is clamped to 0–100, background dim to 0–90, and the scratch and center auxiliary bindings are picked out by the literal indices 7 and 8. The same kinds of limits are repeated in sibling option code. If the settings model ever changes a range or a binding slot, these copies drift apart without anyone noticing. I want each of these limits to come from the settings model, which owns them, so a value cannot go out of range. Current behaviour must not change. One misleading local name around the output-device reset should also read correctly.

Right now `ChangeMasterVolume` clamps to 0 and 100, `ChangeBackgroundDim` clamps to 0 and 90, and the key-assignment switch sends binding 7 to `AssignScratchKey`. Binding 8 goes to `AssignCenterAuxKey` only when `_optionsInputKeyCount == 5`, and everything else goes to `AssignProfileKey`. None of those numbers is tied to `GameSettings`, even though `GameSettings` is what stores and probably validates these values. Sibling partials have the same problem with note speed, judgement offset, audio latency and the lane label array size. So the need is one source of truth for the limits, not a change in behaviour.

I'll reference named members on `GameSettings`: minimum and maximum for master volume and background dim, plus `ScratchBindingIndex` and `CenterAuxBindingIndex` for the switch. Switch patterns need compile-time constants, so those two indices have to be `const`, not static readonly. That also makes const the natural choice for the range limits. The constants have to exist, or be added, on `GameSettings` with exactly the values used today: 0/100 for volume, 0/90 for dim, 7 and 8 for the bindings. Otherwise behaviour shifts without any visible sign. Keeping private constants local to this class would only move the duplication, so I'm not doing that. The dim comment still says 0 to 90, and that stays accurate only if the constant is 90. I should check whether it is better to make that comment refer to the named limit.

While I'm in the device-change handler: `usableGeneratedResources` actually means the resources are being thrown away. It drives `ClearLoadedSongState` and the log line "discarded". Renaming it to `discardGeneratedResources` makes the condition read correctly. The logic and the log message stay the same.

Edge cases: a clamped volume equal to the current value still returns early without persisting. The `when` guard on the center aux binding must still apply only for the 5-key layout. Tests should pin down a few things. The `GameSettings` constants should equal the old literals. Volume inputs below the minimum and above the maximum should clamp to the bounds. Dim should stop at the upper bound. Binding index 7 should route to the scratch key, and 8 should route to center aux only with five keys; with any other key count it falls through to the profile keys.